Each hero's passive ability is described in its own code, but the test suite never checks that the passives actually take effect in a real match. There should be coverage for several heroes' signature passives: Vegeta, Eren, Gojo, Sasuke, Saitama and Sung Jinwoo. Each check should drive the game through the same scripted commands the other tests use and confirm the described effect. The aim is that a regression in any of these passives shows up as a failing test instead of a silent balance bug.

The existing test in this class drives play through Run with script commands such as hit and wait, reads state via P(index).data.health, and finishes with NoErrors. Become switches player 0 to a named hero. The passives themselves live in each hero's code. I want one test that exercises each passive through that same path, so it confirms what a player would see and not just a formula.

Each check needs its own clean match, because state carries over between heroes: health lost, ki, existing minions. I'll add a small Fresh helper. It destroys every player object in PlayerManager.instance.players, clears the list, and runs "hook point-end" followed by a short wait so the game respawns players. I'm assuming that hook is what rebuilds them; I should confirm that Become works afterwards.

For each check I'll pin the exact numbers stated in the comments. Vegeta's DamageMult must be 1.25 times its full-health value after taking 70 damage. Eren must gain 4 health over roughly 2 seconds, with a tolerance of one decimal place to absorb the extra 0.1s. For Gojo, the health reported after blocking and then being hit for 30 must still equal the health before the hit. Sasuke should get 30 ki from a block, the 15 every hero gets plus his own 15; I'll allow a range up to 31 in case ki ticks. Saitama's charge must add at most 2 ki while F is held for half a second. Sung Jinwoo, once the enemy is killed, must have at least 50 ki, and at least one Minion must exist. I zero Ki before the Sasuke and Sung Jinwoo ki checks so earlier gains don't hide the effect. The test ends with NoErrors, matching the existing test.